The decoding routine in InvokeTranscoode always returns an empty string. Its collected entries are never joined into the result, and trimming the final character has no effect. It should return the entries concatenated in order, minus the last character, so callers get real decoded text.

The loop over Datastream runs each entry through CDbl and stores the result in the local DataValue, which is then thrown away. DataStreama is never written, so it stays String.Empty. The "-" entries added before the loop can't even convert, so they only fill the log. The trim afterwards is broken twice. Decodee.Length = -1 is a Boolean comparison rather than a subtraction, and the result of String.Remove is discarded because strings are immutable.

I'll append each entry to DataStreama in order, keeping the per-entry Try/Catch and logging. I'll then assign Decodee.Remove(Decodee.Length - 1, 1) back to Decodee, which probably drops a trailing "-" separator. If Datastream is empty, Length - 1 is -1 and Remove throws. The existing catch only logs that, and the method returns an empty string. A test should check that a known input gives the entries joined in sequence without the final character, and that empty input returns an empty string without throwing.